The schedule quantity view in the BOQ tool goes wrong in three ways. Lengths with decimals are not handled cleanly. On a machine whose decimal mark is a comma, the Length sum misreads a shown value like "6096.5 mm"; it should total to "7620,5" in the grid and in the exported workbook. Sorting by clicking Ascending on a column that is already sorted should take it out of the sort, and clicking again should add it back after the others. Adding a type parameter column should pass over elements that have no type instead of failing, so mixed selections still load.

The existing test for the view sorts by Mark, then by Length descending, sums Length grouped by the sorted columns, and checks the export and the selection round trip. It only used whole millimetre values, so the expected descending column was "6096 mm", "1524 mm", "3048 mm" and the merged sum was "7620". With whole numbers, nothing shows whether the shown text is parsed with the thread culture. I want the element at 6096 mm to carry half a millimetre, probably by adjusting sched.xml. That means the expectations become "6096.5 mm" and a sum of 7620.5.

The likely cause of the culture problem is that the summing code parses the displayed "6096.5 mm" text with the current culture. Under de-DE, the point is a group separator or makes the parse fail, so the total comes out wrong. The displayed strings are produced in an invariant form with a point, so they should be read invariantly. The sum, though, is a new value for the user, so it should be formatted in the machine's own culture, giving "7620,5". I considered forcing invariant output too. But the test pins the comma form in both the grid and the Excel cell, because the user reads that sum. To exercise this, I switch CurrentCulture to de-DE only around the checkbox toggle that triggers the recalculation, and restore it in a finally block so other tests are not polluted.

The sort behaviour also needs pinning down. After sorting Mark and then Length descending, clicking Ascending on Mark again should remove Mark from the sort keys. Clicking it a second time should append Mark after Length instead of restoring its old first position. The visible result is that Length now leads: 6096.5, 3048, 1524. That ordering differs from the grouped-by-Mark one, so the assertion proves both the removal and the re-append. The later sum step says grouping follows the sorted columns, Mark and Length. That comment should still hold once Mark is back in the keys, and I need to check it against the grouping code.

Separately, adding a type parameter column reads each element's type. Element 704 in sched.xml probably has no type, so that lookup likely dereferences null. I'll have the loader skip elements without a type for type parameters and leave their cell empty. I'll add a test that selects 701 and 704 by id, adds Type Mark as a user-defined type parameter, and checks that 701's row still holds "PT". The sibling tools, the parameter copy and the Excel round trip, get matching checks for untyped and missing elements, so the fix pattern should be consistent there.

Things to keep in mind: the export must write the summed cell text as shown, so the workbook check expects "7620,5". Selecting the first row must still select 702 and 703. Restoring the culture matters because xUnit may reuse threads.